In the scan correction form, choosing a different scan in the grid still shows the first scan's PDF. Also, when a shorter PDF follows a longer one, the temp file keeps leftover bytes from the old one. Each selected scan should show its own PDF exactly.

The code that writes the preview always reads the "Daten" blob from dbd.dsDaten.Tables(0).Rows(0). Selecting another row in C1TrueDBGrid1 therefore re-exports the first scan's bytes, whatever the user picked. The fix is to index by Me.C1TrueDBGrid1.Row so the blob matches the current grid row. This assumes the grid row index lines up with the dataset row order, so I should check whether the grid is sorted or filtered. The stream to h:\tssettings\edoka\tmp.pdf is opened with FileMode.OpenOrCreate, which does not truncate. A shorter PDF written over a longer one leaves the old tail in place and corrupts the file. FileMode.Create truncates, which fixes that without a separate delete step.

Tests should select the second scan and check that its barcode, partner and tmp.pdf bytes match scan2.pdf. They should then switch back to the first, shorter scan and check that tmp.pdf equals scan1.pdf byte for byte, which pins down the truncation. Checking that the close menu item disposes the form is useful too.